The camera session code does not compile. It refers to camera connection and image processing enum members by names that the project does not declare, and it cannot see the types behind them. The project needs to build again, and the connection-status events and image-shooting checks need to keep their current behaviour.

The session reports a lost connection as CameraConnectionStatus.Lost. It skips shooting when the process type is CameraImageProcessType.NoProcessing, both in StartShootingCameraImage and in the background worker handler. Those members probably do not exist under these names. The enums seem to be declared inside LmCore.CommonFeatures, which another file now imports with "using static", so it is probably a type and not a namespace. I will add the same static import here. I will refer to the members as they are declared: UnexpectedDiscconnect and None. The first name is spelled oddly, but I match the declaration rather than rename it, because other callers may depend on it.

The meaning must not change. When isExpected is true the status stays Disconnected, and otherwise it is the unexpected case. Both early returns still fire for the no-processing value, and the worker also returns when cameraImageSize is 0. Other files fix similar references, and I still need to check the rest of the project for uses of the old names. A build is the main check. A test could confirm that an unexpected disconnect raises the non-Disconnected status, and that a no-processing request starts no worker.